The AI opponent in duels sometimes stops flying for good. If it gets a destination while its drone is away (inactive, as during a portal jump), it never follows any later path once the drone is back. After a teleport its old path-following can keep running next to a new one. Once a battery it was heading for is collected, it keeps rerouting and drops whatever crate it was after. A crate or power-up destroyed mid-match can also break its scans. The AI should keep navigating sensibly through all of these so duels stay playable.

Right now, when a destination is set and isFollowPathStarted is false, the flag is set to true first and StartCoroutine(FollowPath()) runs only if gameObject.activeSelf. If the drone is inactive at that moment, the flag ends up true but no coroutine exists. Every later call then skips the start, because the flag claims a path follower is already running. The AI drone just sits there for the rest of the match. The fix is to test activeSelf in the same condition as the flag, so the flag is set only when a coroutine really starts. A call made while inactive then leaves things untouched, and the next call after reactivation starts following.

JustTeleported has a related problem. It calls StopCoroutine(FollowPath()), which builds a new enumerator that was never started, so it stops nothing. The running FollowPath goes on. Then isFollowPathStarted is cleared, and the next destination probably starts a second FollowPath next to the first, with the two fighting over the drone. I'll keep the Coroutine returned by StartCoroutine in a field, followPathRoutine, and stop that handle, checking it for null in case nothing was ever started. A handle is better than StopAllCoroutines because this component may run other coroutines that must not be cut off. PowerUp.StopCooldown has the same enumerator-versus-handle mistake and gets the same fix, and UIHelpScript now tracks its timers by handle the same way.

The battery check has a plain copy error. When collectedBatteries[currentBatteryId] is true it resets currentCrateId instead of currentBatteryId. The battery id never clears, so every 25th frame the check passes again and calls Reroute, and each time it wipes any crate target. Resetting the battery id makes it fire once.

The crate and power-up scans read levelCrates and the power-up dictionary values directly: rotation, position, transform and name. If a crate or power-up is destroyed while its entry is still in the dictionary, Unity's overloaded equality reports it as null and property access throws. That probably happens when items are consumed without being removed from the dictionaries, though that still needs a look. I'll skip null values in the close-range scans and in the portal-jump crate check. In the current-crate check, a null entry counts as a reason to drop the target, just like a crate that vanished or tipped over. The null test comes after ContainsKey so the indexer stays valid.

The test that matters most sets the AI drone inactive, sets a destination, reactivates it, lets time pass, sets a destination again, and asserts the drone actually moves away from its start. Under the current code it stays put. The test helper needs a shorter intro so this can happen before the AI has picked up its first path. Worth pinning too: a teleport followed by a new destination leaves exactly one follower running, and a collected battery triggers one reroute, not repeated ones.